The user lookup in the Twitter web part hardcodes the Twitter web part list path instead of using the project's shared list location, so the path can drift from the rest of the code. Its parameter name is also cryptic. It should use the shared location and read clearly.

GetUserByUserID opens the root web and builds the list URL from oSPW.Url plus a literal "/Lists/TwitterWebPartList/". It then runs a CAML query comparing the UserId field as text and returns the first match, or null on no match or error. The literal duplicates a location the project already keeps in Constants._twitterWebpartList. If that ever changes, this method would quietly query the wrong list and return null. So I will point GetList at the constant rather than introduce another local string.

I still need to confirm that the constant's value is the same relative path, including the leading and trailing slashes, because it is appended directly to oSPW.Url. I am also renaming _curUsrId to userId, which affects the method's own body and any callers that pass the argument by name. Positional callers are unaffected. A test should check that a known UserId still resolves to its item and that an unknown one returns null.